The deserialization constructor in the Galvator.DecisionTools.NeuralNets code is cluttered with redundant casts when it reads the V7 standardization fields and the linear regression coefficient. Values that `SerializationInfo` already returns as the right type are cast to that same type again. This is noise that draws analyzer warnings and makes the code harder to read. The cleanup should leave behavior and the serialized format exactly as they are.

When this class is rebuilt from a SerializationInfo, it checks for each optional field with Utilities.NameExists and, if the field is present, reads it. For _overrideFalseStandardizationSetting it calls info.GetBoolean, and for _standardizationMean, _standardizationStdDeviation and _linearRegressionCoefficient it calls info.GetDouble. GetBoolean already returns bool and GetDouble already returns double, so wrapping them in (bool) and (double) casts an expression to the type it already has. Removing those casts cannot change the compiled result. The NameExists guards and the else branches that fill in defaults for older versions stay exactly as they are.

I am only removing casts that are provably identity conversions. I am not touching other reads in the constructor that may cast from GetValue or take a narrower type, because there the cast could matter, and I would check each one separately. No new test is needed for behavior, but the existing round-trip coverage should still show two things. An object serialized with these fields restores the same mean, standard deviation, coefficient and override flag. A payload from before V7 that lacks the fields still falls back to the defaults.